Several local variables in DataAccess have cryptic names: gp for the rows returned by a query, bf for a single field value when joining column values, and fq for a string dictionary entry being normalised from Arabic to Persian characters. Rename them to say what they hold, so the data-access helpers are easier to read and review. Nothing about how these methods behave should change.

In DataAccess, three locals carry names that tell a reader nothing. In the transactional query helper, gp holds the list that comes back from QueryAsync<T> after ConvertArabicToPersian, and it is returned once the transaction commits. In the method that concatenates a field across a dataset, bf holds ds.GetFieldValue(fieldName, j).ToStringEmpty(). With validIsEmpty it is always appended after a comma when j > 0; otherwise a comma goes in only when both result and bf are non-empty. In the dictionary loop, fq is the string form of objDic[key], and it is written back converted only when it is not string.Empty. I'll rename them to rows, value and text. This fits the cleanup in the related helpers, where rc, ICollectin and tempItems are also getting descriptive names.

This is a pure rename of locals inside method bodies. No signature, branch or expression changes, so callers and other files need no edits. Before picking each new name, I'll check that it doesn't shadow or clash with anything else in its scope. For tests, I'd keep the concatenation cases for both validIsEmpty settings with empty values mixed in, and the Arabic-to-Persian conversion of string dictionary entries. They should pass unchanged.